The finance waterfall chart no longer matches the APIs it depends on. The simulation's step kinds are now called Opening and Net rather than Start and Total. The UI panel helper no longer accepts the `border` argument the chart passes. The chart needs to work with the current names and panel call, and draw exactly as before. Opening steps should still only set the running total and advance by half a bar. Net bars should still be centred on the zero line with a visible minimum height. The doc comment should use the same terms the simulation uses.

Today `FinanceWaterfallChart.Draw` branches on `WaterfallStepKind.Start` and `WaterfallStepKind.Total`. A Start step sets `running` from `step.RunningTotal` and moves `x` by `barWidth / 2`. Total steps get a minimum height of `UiScale.S(6)` instead of 2. They are coloured green or red by the sign of `Amount`, and they span `zeroY ± barHeight / 2` rather than running from the previous running total to the new one. The chart also opens with `ui.DrawPanel(sb, rect, UiTheme.BgCard, border: true)`. The enum members now seem to be Opening and Net. Sibling UI code is moving to a single `shadow:` named argument for `DrawPanel`. So the cause is a rename elsewhere, not a logic bug here.

I'll map the kinds one to one: Start becomes Opening and Total becomes Net, in all four places. Those are the opening branch, the minimum-height choice, the colour switch and the centring block. The doc summary changes to match. I won't add compatibility aliases on the enum or overloads on `DrawPanel`. Keeping two vocabularies for the same concept invites drift, and the other panels are already being moved to the new call shape. For the panel, I drop `border: true` and keep `BgCard`. One thing still needs a look: whether the current `DrawPanel` draws a border by default. If it doesn't, the chart card will look slightly different, and I should check that against the other cards.

The colour switch keeps its `_ => UiTheme.TextMuted` fallback. Any kind not listed still lands there and nothing breaks, while Opening never reaches the switch because its branch handles it first. I'll leave the inline comment that says "Totals keep at least S(6)" as it is. It reads fine, though "Net" would be more consistent. The empty-steps early return is unaffected. Other call sites that build or read `WaterfallStepKind` values probably need the same rename and should be searched for.

A test should pin down four things. An Opening step draws nothing and only shifts `x` and sets the running total. A zero-amount Net step still gets the `S(6)` minimum height and is centred on `zeroY`. Income and Expense bars span from the previous running total to the new one. A negative Net amount is coloured `AccentRed`.